Several controls in the launcher's settings user control have meaningless or garbled designer names: the browse button for the default article import path is called button1btnDefaultImportArticles_, the tab control holding the customer article import pages is called tab47, and the routine combo box's handler is still the default comboBox1_SelectedIndexChanged. These names make the code hard to read and search, and they invite mistakes when someone wires up behaviour. I want them renamed to describe what each control does, with no change to layout, text or behaviour.

Right now the designer file declares and lays out a Button named button1btnDefaultImportArticles_. It sits on tabImportArticlesGeneral with the text "Bläddra", is anchored top-right, and its Click is already wired to btnDefaultImportArticles_Click. The handler name shows what the button was meant to be called. The stray "button1" prefix and trailing underscore look like a rename that went wrong. The TabControl inside tabCustomerArticleImport is named tab47 and holds tabPage9 and tabPage10. comboRoutine has a sensible name, but its SelectedIndexChanged still points at comboBox1_SelectedIndexChanged, a leftover default name.

The fix is a pure rename. The button becomes btnDefaultImportArticles, which matches its existing Click handler. The tab control becomes tabControlImportCustomerArticles. The combo handler becomes comboRoutine_SelectedIndexChanged, in the designer and in the code-behind method declaration together. I considered giving tabPage9, tabPage10 and the numbered labels better names too. I am keeping this pass to the three names that are outright misleading, so the change stays easy to review.

Every mention in the designer has to move together. That covers the field instantiation, the Controls.Add on the parent, the property block, the Name string, the SuspendLayout and ResumeLayout calls, and the field declaration near the end of the file. The Name property strings change as well, to "btnDefaultImportArticles" and "tabControlImportCustomerArticles", so the runtime names match the fields. Location, Size, TabIndex, Anchor, Text and UseVisualStyleBackColor stay exactly as they are, so nothing moves on screen.

In the code-behind, comboBox1_SelectedIndexChanged becomes comboRoutine_SelectedIndexChanged. Its body, which checks comboRoutine.SelectedItem, stays the same. I still need to search the rest of the project for any use of tab47 or button1btnDefaultImportArticles_ outside the designer. Code might switch tabs through tab47.SelectedTab, or enable and disable the browse button. Those uses have to be renamed as well, or the build breaks.

The designer-generated fields are private. So outside callers probably do not depend on these names, unless something looks controls up by their Name string through Controls.Find or similar. That also needs a check, because the Name strings change. A .resx file attached to the control might hold entries keyed by the old names. That is unlikely for these controls, but I should look. The IDE may also hold cached designer state, so reopening the form in the designer after the rename confirms it still loads cleanly.

There is little logic to test. The main guard is that the solution compiles and the designer opens. A light check is worthwhile: open the settings control and pick a routine in comboRoutine to confirm the handler still fires. Click "Bläddra" on the article import general tab to confirm the browse dialog still appears. Check that the customer article import tab still shows both inner pages.